The sale inquiry entry form has three small faults. First, the agent name shown for a party is wrong: the account lookup ties the agent back to the party's own account, so the party shows up as its own agent. Second, the expiry date check in the item grid accepts MM/YY values with a month of 00 and only rejects months above 12. Third, when an item is picked, its rate is silently overwritten with the item's master sale rate. The form should show the real agent, reject month 00, and stop overwriting the rate there.

The party query joins AccMst a second time as AgentMst, but the join condition is AgentMst.AccId = AM.AccId. That matches the party row to itself, so every agent column pulled from AgentMst holds the party's own data. AM is the party account, so the join has to match AgentMst.AccId against AM.AgentId. It stays a left join, so a party with no agent keeps its row and the agent fields come back null. I'd test this with a party that has an agent and check the agent name, then with one that has no agent. The column expressions that read from AgentMst probably wrap it in isnull, but I still need to check that.

In TxtGridExpDt_Validating, a five-character value only fails the month check when the first two characters convert to more than 12. So "00/25" passes. I'll reject a month below 1 as well as above 12, keep the same "Invalid Month of expiry date" message, and update the summary comment. One edge case: a non-numeric prefix probably turns into 0 through ToInt32, so it would now fail too. That seems right, but I should confirm how that extension treats bad input. Tests should check that 00 and 13 are rejected, 01 and 12 are accepted, and an empty value still passes.

In the item-selection branch, the code resets the GST percentages and then sets Rate on the current SaleInqDet from DrIemid["SaleRate"]. That assignment overwrites the rate on the bound row, and the grid-sync code after it writes changed values to the cells. I'll drop only the Rate assignment and leave the GST resets alone. Before that, I need to check whether the rate is already filled somewhere else, such as a party-specific rate lookup, so that picking an item doesn't leave it at zero. A test should pick an item and confirm the rate is no longer replaced by the master sale rate.